Every game test class in the suite repeats the same setup: a per-test temporary persistent-data folder, a Dispose that destroys all engine objects and deletes the folder, and, in the board tests, the same Match and Board accessors. Consolidate this so the cleanup is defined once and the test classes stay short and consistent.

BoardMovesTests, like its neighbours, implements IDisposable on its own. It builds a "moves-" GUID folder under the temp path, and its Dispose calls Engine.DestroyAll and deletes the folder if it exists. It also declares static Match and Board properties over MatchGameScreen.Instance. The same code is in BoardSkillsTests, BoardBlocksTests, PuzzlePlayTests and PuzzleEndTests, and the menu, doctor, jobs and boot tests share the folder and Dispose part. A fix to cleanup would have to be made in many places.

I'll put an abstract GameRunTests next to BootTests. It holds a protected data folder with a shared "game-" prefix, plus the one Dispose. I'll add an abstract PlayedLevelTests on top of it with protected static Match and Board. Losing the per-class prefixes only changes folder names, and the GUID keeps them unique. Each subclass keeps using `data` unchanged, which is why the field needs to be protected. The test bodies stay the same, so the existing tests should pass as before, and the folder should still be gone after each test.